On the Equations tab, a whole set of tree leaves does nothing when chosen. This covers the Dimensionless Number and Manufacturing equations, the Hydrostatics leaves under Vessels/Tanks/Pumps, and the Maths Derivatives, Series, Laplace-Trans, Interest Calcs and Geometry leaves. Choosing one of them shows no labelled input boxes, and typing values produces no result. The Maths Derivatives code does no calculation at all. Each of these leaves should label its boxes and work out the chosen unknown from the others, the same way the physics and reaction leaves already do, so that users get answers from the equations the tree lists.

Two places in the form decide what an Equations leaf does, and both use a Select on the parent category. The first runs when a leaf is chosen and calls the setup routine that labels the boxes. The second runs during calculation: it works out icode for the leaf, and its solve step then calls the answer routine. Case 15 is the last category handled before the situation problems in 31 To 36. In the calculation handler, any other category reaches Case Else and does Exit Sub, so categories 16 onward silently return. The Maths Derivatives routine held only comments.

I'll add a setup routine and a solve routine for each of these categories, in the phy_eqs/phyans style. Box 1 is the left side of the equation, the following boxes are its terms in the order the leaf text names them, and the solve routine fills whichever box's flag is set. Some existing categories map leaves to codes through a lookup array, as batch reactions do. I don't want new tables that can drift out of step, so each new engine numbers its cases by the leaf's position + 1. Both handlers then share one simple rule for 16, 17, 20 To 23 and 25. The Vessels/Tanks/Pumps category is different because only its Hydrostatics leaves, at positions 27 to 32, get this engine. Those leaves map to codes 1 to 6 by subtracting 26. Lower positions still exit in the calculation handler, and in the selection handler they get no setup call.

Derivatives and Laplace have a different shape. The result in row 1 (dy/dx or f(t)) is never typed; it is computed from x and the other terms. For these leaves the setup hides TextBox_equ1 and sets b_ans_1. The solve calls therefore take only icode and no str_msg, because row 1 is the only thing they can answer. I leave categories 19 and 24 unhandled here. The situation problems keep their existing path through setup_heat_options, both on selection and in the Case Else of the solve step.

Tests should select a category and leaf in the tree and check which boxes are visible, with the first box hidden for the row-1-only leaves. They should then type hand-worked values and read each result label back. The Froude number is a good check: every row, including V recovered from Fr, should come back consistent. At least one Hydrostatics leaf should be tested too, to pin the 26 offset.